The app version "1.1" is typed as a literal in many places. It appears in the incentive execution counters, the created/updated/deleted markers, the remote config request and the app version string. Other magic values such as "LOCK" and pref keys are scattered the same way. A version bump means hunting down every copy, and a missed one would silently split per-version counts. I want one shared definition that every user reads.

In Incentive, the per-version bookkeeping hardcodes "1.1" in four places. The first is the getter that looks up the count for the current version in execCountByVersion. The others are in the execCount setter, which stamps updatedAtVersion, increments the matching pair and adds a new pair with count 1 when none matches. The setter only accepts a step when value is positive and equals _execCount + 1. If one of these literals drifts from the others, the getter reads a different key than the setter writes, and the count for the current version reads 0. IncentiveFormat's createdAtVersion default, RemoteConfigHelper's request parameters and deletedAtVersion marker, and Common.AppVersion all carry their own copy too.

I'm pointing all of them at a single version constant on a shared Constant class. That class also holds the platform, the LOCK incentive id, the music pref key and other tuning numbers touched in the same pass. I prefer this to a local field in Incentive because the serialized version values and the remote request have to agree across files. A test should set execCount step by step and check three things: the getter reads back the same count; a fresh list gains exactly one entry keyed by the current version; and non-consecutive assignments leave it unchanged.